The card-flip panel's code is hard to read because of its names. Parameters, locals and counters have one-letter names like `m`, `v1`, `v2` and `c`. Worse, `IsAllOpen` returns true when at least one card is still closed, which is the opposite of what its name says. So `openBtn.interactable = IsAllOpen()` reads as if the button is enabled once everything is opened.

I want descriptive names throughout, including a method name that says what its result means. Runtime behaviour must stay exactly the same. This matters because the inverted name invites a bug whenever someone touches the open-button logic.

The panel has three cards. `OpenRedFun(int m)` flips the card at `m` and grants a reward based on `allReward[m]`. It then marks that slot -1 and sets `openBtn.interactable = IsAllOpen()`. The same assignment also runs at the end of entry, next to the `Invoke("ShowExitBtn", 3.5f)` call. `IsAllOpen` counts slots equal to -1 across indices 0 to 2 and returns false when that count is 3 or more. The rest of the method probably returns true otherwise. So the method is true exactly when some card is still closed, and the button stays usable while there is something left to open. The logic is right; the name is backwards. Every call site reads like the inverse of what it does.

I'll rename the method so the boolean matches its meaning: true when a closed card remains. That keeps both `openBtn.interactable` assignments reading naturally. I considered keeping `IsAllOpen` and negating its result inside and at the callers. That would change behaviour-bearing code for no gain and risk flipping the logic by mistake. A pure rename keeps every comparison, including the `>= 3` threshold and the `== -1` test, exactly as it is.

The rest is local naming. The reward animations `GetHBCoinFun` and `GetCoinFun` take `m` as the card index. They build a three-point path from `v1`, a random point in -200..200 x and 18..223 y, and `v2`, the target's local position, stored in `c`. I'll call these the index, the midpoint, the target position and the path. The turntable's coin flight already uses `targetPos` and `path`, and its random point is getting the same `midPoint` name, so the panels will read alike. Inside the counting method, `m` becomes an opened-card count. In the method that draws an unused reward type, the `m` used to index `moren` becomes a random index. `OpenRedFun`'s parameter becomes `index` too, along with the `cards[...]` and `allReward[...]` lookups and all three coroutine starts.

There are a few edge cases to watch. The `OnComplete` lambda in `OpenRedFun` captures the parameter, so the rename has to cover every use inside that closure. If one `m` were left behind, the code would stop compiling rather than silently change meaning, which is reassuring. The comment about marking -1 names the counting method, so it needs to follow the rename or it will point at nothing. The Chinese comment above the method describes the card-opening check and stays as it is. Unity wires serialized button events by method name, so I need to check whether any inspector event, `Invoke` string or `SendMessage` refers to `IsAllOpen` or `OpenRedFun` by string. The `OpenRedFun` name itself isn't changing, so only its parameter name matters there, and that doesn't affect binding.

I also have to search the project for other callers of `IsAllOpen` outside this class and update them. Since it is public, something else may call it, and that still needs a look. Nothing about the reward amounts changes: `superMoney`, `cijiRed`, the 150 coins, the 10 and 20 icon counts and the 0.8 s timings all stay put.

A test should pin down the open button's state before and after the rename. With all three `allReward` slots at -1, the method returns false and the button is disabled. With any slot holding 0, 1 or 2, it returns true. After opening one card through `OpenRedFun`, that slot reads -1 and the button stays enabled until the third card is opened. The coroutines should still spawn ten cash icons and twenty coins from the chosen card's anchored position.